The text, byte and encoding helpers that the XML encryption and decryption code relies on use a mix of method names for the same ideas. Reading text, reading bytes, setting content, clearing and asking for a length are each spelled differently depending on which buffer type is involved, and the encoding stream has its own set of names. This makes the cipher setup and chunked Base64 output code hard to read and easy to misuse. I want one consistent naming across these helpers and all their callers, with encryption and decryption output unchanged byte for byte.

The encryptor's setup stores the algorithm name in a text buffer and clears the result and debug buffers. It builds an IV buffer and picks AES, DES or triple DES by checking the algorithm text against Aes192Name, Aes256Name and DesName. It feeds the key and IV bytes into the chosen cipher and seeds pendingBytes with the IV. To get at the contents it calls ToText, ToByteArray, SetContent, ClearContent and ByteCount on TextBuffer. The ByteBuffer3 it works next to already exposes GetBytes, yet counts with ByteCount. So one block of code reaches the same data through several names.

EncryptChunk shows this most clearly. It appends ciphertext to pendingBytes and takes the largest multiple of 3 bytes, or everything when isFinal is set. It Base64-encodes that slice through StringHelper.ToBase64Bytes and GetAsciiString, trims pendingBytes with EnsureSlotValue, and sends the text either to the external writer or to resultBuffer. GetEncryptedOutput runs resultBuffer through an AuthEncodingStream with SetFormat, SetEncoded, DecodeData, EncodeData and GetEncodedBytes. There is no behavioural fault. The problem is that the buffer helpers probably grew apart, and now every call site has to remember which spelling belongs to which type.

I intend to settle on one vocabulary and rename the helpers and every caller together, with no compatibility aliases left behind. Aliases would keep both spellings alive, which is exactly the confusion I want gone. It is also a large rename, because the same buffer types are used in the decryptor, in the transfer component's encryption IV, key and password accessors, and in the MIME part constructors. Other callers of these helpers, or of anything else renamed with them, probably exist and still need a search. Their calls to these helpers follow mechanically.

The rename has to be done per type, not by blind text replacement. In the decryptor, the result buffer's GetText becomes ToText, the reverse of the TextBuffer direction, so that buffer is a different type with its own target name. The property accessor used in the transfer configuration also changes from GetValue to GetRawValue. I also need to check that GetLength on a buffer does not clash with this class's public GetLength(string). That method actually encrypts its argument, and its name is unclear. It lives on a different type, so there is no overload conflict, and I leave its name as it is here. StringHelper.GetLatin1Bytes becomes a plain GetBytes, and it must keep exactly the same byte mapping. Otherwise non-ASCII text fed to encryption or decoding would quietly change.

Edge cases to keep intact include the final chunk, where count is the whole pending length rather than a multiple of 3. They also include an empty encrypted result, which skips output entirely. Clearing and refilling the IV buffer in CreateIv, which divides ivLength by 8 before appending, must stay the same. So must the AES key-size choice, where a name containing both markers still ends at 256 because that check comes second.

A test should encrypt known plaintext with a fixed key and algorithm for AES-128, AES-192, AES-256, DES and triple DES. It should check that GetEncryptedOutput matches the output from before the rename, and that decrypting it returns the input. It should cover input lengths that leave 0, 1 and 2 pending bytes before the final flush, so the Base64 chunk boundaries are pinned down. It should include a non-ASCII string to confirm that the text-to-bytes conversion is unchanged. A compile across the whole project is the other half of the check, since any call site I miss shows up as a build error.